The BOM report processor still classifies figures and assignments with the old uppercase ItemCategory members (CONNECTOR, TUBE, CLIP, MARKING_TAPE, CROSS_TAPE, OTHERS_CIRCUIT and others). The rest of the presentation layer now tags connectors, tubes, clips, circuit references and other items with one unified set of ItemCategory values. The report has to use that same set. If it does not, it probably fails to build, or it silently leaves parts out of the BOM. It could also misjudge cross-tape nodes and circuit removers, even though the same designs are tagged correctly everywhere else.

This file builds BOM rows from figures. For each figure it stores the category on the row. It then runs a series of independent if-checks that compare fig.Category to an ItemCategory member and pass the figure to SetConnector, SetTube, SetClip, SetMarkingTape, SetOptionTape, SetCrossTape, SetShieldJointTape, SetProtector or SetGrommet. The category also matters in two other places. First, ItemCategoryConverter.ToType(ItemCategory.OTHERS_CIRCUIT) picks the remover type for RmvIdsFromType, both when the revision part number is computed and in GetCircuitCntFromConnector. Second, a node counts as a cross when exactly one of its Assignments has the CROSS_TAPE category. That count decides CstType.CROSS, CstType2.CROSS_TAPE and the cross-tape length formula.

The problem is that category tagging is being unified. The code that creates figures and assignments now writes values such as ItemCategory.ConnectorAssignment, ClipAssignment, TubeAssignment and CircuitReference, where it used to use ShapeCategory, CommonTypes, EntityKind and FigureCategory. This reader still uses the old names. If they are gone, the file does not compile. If they survive with different integer values, connectors, clips and cross tapes would quietly drop out of the report.

I will rename each member in place to its unified counterpart. CONNECTOR becomes ConnectorAssignment, TUBE becomes TubeAssignment, CLIP becomes ClipAssignment, MARKING_TAPE becomes MarkingTapeAssignment, OPTION_TAPE becomes OptionTapeAssignment, CROSS_TAPE becomes CrossTapeAssignment, STRIPSPLIT_JOINT becomes StripSplitJointAssignment, PROTECTOR becomes ProtectionAssignment, GROMMET becomes GrommetAssignment, and OTHERS_CIRCUIT becomes CircuitReference. Watch PROTECTOR: it maps to ProtectionAssignment, not a name built the same way as the others. The branches keep their structure, with the same setters and the same arguments. I am not adding obsolete aliases for the old names. They would keep two vocabularies alive and hide whether the numbers actually agree. Rewriting the if-chain as a switch would be tidier, but it belongs in a separate cleanup.

Some things need checking. ETC keeps its old name in the final branch, so I have to confirm that the unified enum still defines it and that it has not moved. ItemCategoryConverter.ToType must map CircuitReference to the same type OTHERS_CIRCUIT did, or sumRmvs will come back empty and circuit counts will change. Elsewhere, tapping materials are now tagged TubeAssignment, so those figures will probably go through SetTube. I need to confirm that SetTube handles them, or that they never reach this loop. Saved documents store categories as integers, so if the unified values differ numerically, older files will need migration. Otherwise cross-tape nodes and part rows will be misread.

The cross-tape test stays as it is: Any() combined with exactly one matching assignment. A node with two cross tapes still falls through to the branch-count cases, and four or more branches still give BRANCH_FOUR. Only the constant being compared changes. The condition appears in four places: the main quarter-info loop (twice), the quarter-node lambda, and the tape-length loop. All four must use the same member, or CstType and CstType2 will disagree for the same node.

Tests should cover several cases. A design with one figure of each kind, created through the current creation paths, should call each setter exactly once, and its BOM row should carry the matching Category. A node with exactly one CrossTapeAssignment should give TreeThr CROSS, Tree2One CROSS_TAPE, and the cross-tape length computed from 5 × diameter × π. A node with two cross tapes should fall back to the branch count. GetCircuitCntFromConnector and the revision path should return the same remover set as before for a design that contains circuit references.